In the company brand window, two buttons in each brand slot run the wrong action. The "change" button in a slot's action row clears the image. The "restore" button, whose tooltip says it goes back to the Umbrella image for that location, opens the read-me instead. Each button should do what its label and tooltip promise.

While each brand slot is built, the `change` button's Click is wired to `ClearClicked`. The `restore` button ("Voltar a usar a imagem do Umbrella neste local") is wired to `ReadMeClicked`. The two handlers are swapped. Someone pressing "change" loses their custom image, and someone pressing "restore" gets the read-me instead of the default back. The fix is to swap the two subscriptions so `change` goes to `ReadMeClicked` and `restore` goes to `ClearClicked`. I am not adding new handlers, because the existing ones already do what is wanted and only their wiring is wrong. The `choose` → `PickClicked` and `same` → `FolderClicked` wiring stays as it is.

The `restore` button is created inside a conditional block, so only some slots get it. That does not change. I should still check that `ClearClicked` reads the slot from the sender, probably by name or tag as the other handlers likely do, so it resets the right slot when `restore` triggers it. A UI test should click `BrandSameAll_`'s sibling restore button and check that the slot goes back to the default image. It should also click change and check that the image stays.